The statistics collector that manufacturer classes report their counters into is accessed as a shared member rather than through each class instance. The HP model class that reads page, copy, scan and fax counters over SNMP still reaches it with an instance-qualified `this.Statistic`, and so do the Lexmark, Epson, Ricoh, Canon and other HP classes. That form does not fit a shared member. Every manufacturer class should reach the collector the same way, so the project builds again. Each device's counters must still be recorded exactly as before: same values, same order, same device.

Right now this HP model's counter-loading method creates one `Counter` per category. The categories are PagesPrinted, PagesCopied, PagesScanned, Copy, ColorCopy, FaxBlack, FaxTotal, FaxColor and CounterCopies. For each one it sets `Total` from `SnmpHelper.GetResponseInt32` with an HP OID under `.1.3.6.1.4.1.11.2.3.9.4.2.1`. It then hands the counter to `this.Statistic.AddCounter(device, counter)`. The reading logic is fine. The only problem is how it reaches `Statistic`.

`Statistic` is now probably a static member, or resolves to a type. In C#, a static member cannot be reached through `this`, so every `this.Statistic` call stops compiling. I'm dropping only the `this.` qualifier. A bare `Statistic.AddCounter` resolves correctly whether `Statistic` is a static member on a base class or a type in scope. I could add an instance property that forwards to the shared collector so the old calls keep working. That would keep a per-instance look around something that isn't per-instance, and it hides where counters really go. I'm leaving `this.printerDevice`, `this.PrinterDevice` and `this.Printer` alone in the other classes. Those are instance state, and the `this.` there is correct.

Nothing else in these methods changes. The OIDs, the order of `AddCounter` calls and the counter types all stay the same. So does the trailing whitespace after the FaxColor call. The same edit has to be made wherever `this.Statistic` appears: the Lexmark C543/C544 and Epson WF5190/WF6090 classes, the Ricoh and Canon classes, and the other HP model classes. A project-wide search for `this.Statistic` should find any remaining cases in files I haven't touched yet. Accesses through another object reference, not `this`, would fail the same way and also need a look.

Tests should confirm that a device's counters reach the collector with the same types and totals as before. They should also cover the one real risk of a shared collector: counters from two devices loaded one after the other must stay under their own device, passed as the first argument, and must not merge. It is also worth checking that the derived values still hold, such as Ricoh TotalClassic being Color plus Mono and the HP mono count being Total minus Color.